The sequence code no longer builds cleanly because unqualified calls to `Application.DoEvents` and `Wait` have become ambiguous or resolve to the wrong thing. This is part of a project-wide name cleanup. Each call should point explicitly at the intended member so the project compiles and the sequence runs as before.

Right now the sequence spins on `bgwSeq.IsBusy` before and after `RunWorkerAsync`, calling `Application.DoEvents()` to keep the UI alive. Its main loop also calls `DoEvents` each pass. Between steps it calls `Wait(100, _IsAborted)` and exits the loop when that returns False. All three rely on unqualified name lookup. Elsewhere the project is moving code under names such as `Protocol.ApplicationLayer`, and other files now need `Global.`, `System.Exception` and fully qualified `CharCode` references. So `Application` here probably binds to something other than the WinForms class, and `Wait` probably has a competing candidate in scope.

I'll qualify the calls rather than rename the project's own namespaces or add import aliases. Qualifying keeps the fix local and makes the intent obvious. `DoEvents` becomes `System.Windows.Forms.Application.DoEvents`. `Wait` goes through its owning `Function` container, which needs brackets because `Function` is a keyword.

Runtime behaviour should stay identical: same 100 wait, same abort exit, same busy loops. A check should confirm that the project compiles and that aborting during the wait still ends the loop.